The assembly resolve handler re-enters itself when it cannot find an assembly, because its own load attempt raises another resolve event for the same name. A missing dependency should fail normally and let the handler's existing failure path run, not recurse.

Today `ResolveAssembly` calls `Assembly.Load(args.Name)` inside its try block. When that name cannot be resolved, the runtime probably raises `AssemblyResolve` again, which calls the same handler. That handler calls `Assembly.Load` again, and so on, with nothing to stop the nesting. I want the inner call to simply fail, so the outer call drops into the handler's existing catch path. I'll add a `[ThreadStatic]` flag that is set around the load. If the handler is entered while the flag is set, it returns null, which makes the nested load fail. The flag is cleared in a finally block, so an exception from `Assembly.Load` cannot leave it set.

I use a per-thread flag rather than a plain static or a lock so that another thread resolving an unrelated assembly at the same moment is not answered with null. The two sibling resolve handlers, `LoadDll` and `ResolveEventHandler`, use the same load-by-name pattern and need the identical guard. A test should resolve an assembly name that does not exist through this handler. It should check that the call returns or fails through the catch path instead of recursing. It should also check that a later, unrelated resolve on the same thread still reaches `Assembly.Load`, which shows the flag was reset.